Automatic closing of rounding differences on accounting vouchers gives wrong results. A voucher that is already balanced is reported as not closed. When the first closing attempt only partly fixes a difference, the second attempt posts the original full amount instead of what is still left, so the voucher overshoots and stays unbalanced. On the credit side it can even post a negative amount. A balanced voucher should count as success, and a retry should close only the remaining difference, so that vouchers end at exactly zero.

The routine reads the voucher's imbalance with FarkTutariGetir(fisi.Id). If the result is positive, it first tries MuhasebeFisFarkKapatKusurattan. It then measures again into xFarkTutari22, and if debits still exceed credits it calls MuhasebeFisFarkKapat. That call passes the original xFarkTutari, not the leftover xFarkTutari22. The negative branch has the same flaw: after re-measuring it calls MuhasebeFisFarkKapat(fisi.Id, xFarkTutari, false), and xFarkTutari is negative there. So the amount is both stale and carries the wrong sign, where the true flag on the debit side is probably meant to take a positive size. In both cases the follow-up check on xFarkTutari222 then finds the voucher still off and sets dsnadt to false. A second problem is that dsnadt is only set inside the non-zero branches. A voucher that starts balanced, in the first block or in the tolerance block that reads xIzinTol, is probably left reporting failure.

The fix is narrow. In both blocks I set dsnadt to true when xFarkTutari is 0. In the retries I pass xFarkTutari22, and on the credit side xFarkTutari22 * -1 so the amount is positive, matching how the debit side already passes a positive value. I considered reusing xFarkTutari after updating it. Using the value just measured is clearer and keeps the original for the first call. I also correct the comment that claims the retry uses the original difference.

Tests should cover a voucher that is already balanced, which should report true. They should also cover a positive and a negative imbalance where the first attempt closes only part of it: the second posting must equal the remaining amount, and the voucher must end at exactly 0. Finally, a credit-side retry must never post a negative amount.